The question-text labels on the test form are named inconsistently. The first one is lblQuest1, but the second and third are lablQuest2 and lablQuest3, with an extra "a". Every other label on the form uses the "lbl" prefix. Code that fills in the question lines and tests that look labels up by name have to carry this misspelling, which is easy to get wrong and looks like a mistake. The three question labels should follow the same naming convention as the rest of the form. The form's appearance and behaviour must not change.

The form designer code declares three labels for the question text. They are created in InitializeComponent, given a Name string, positioned, and added to the form's Controls. lblQuest1 follows the house style, but the two below it are lablQuest2 and lablQuest3. The field names and the Name property strings both carry the stray "a". Apart from that, the two are ordinary transparent Times New Roman 18pt labels at (12, 279) and (12, 326), with TabIndex 40 and 41.

There is no functional bug here, only an inconsistent identifier. It spreads, though. The form's code-behind assigns the split question text with lblQuest1.Text = s2; lablQuest2.Text = s3; lablQuest3.Text = s4 in two places. The tests look controls up by their Name string, with arrays like "lblQuest1", "lablQuest2", "lablQuest3". Anyone writing against the form has to remember the odd spelling, and a natural guess of lblQuest2 would fail at compile time in C# or silently fail a name lookup in the tests.

I rename both the field and the Name string to lblQuest2 and lblQuest3. I could rename only the fields and leave Name alone, but then the tests' string lookups would still need the misspelling, and field name and control name would disagree. The designer normally keeps those two in step, so they should match. I also keep every other property untouched: location, size, font, back colour, TabIndex, and the Controls.Add order (lblQuest3 before lblQuest2). The layout then comes out identical.

The rename has to be complete across the designer file. That covers the construction lines, the comment headers in InitializeComponent, the property block, the Controls.Add calls, and the private field declarations at the bottom. In the code-behind, both assignment sites that write s3 and s4 change to the new names. In the tests, both name arrays in the multi-line question test need updating. Those name lookups are strings, so the compiler won't catch a miss there. A stale "lablQuest2" would just fail the lookup at test time. The .resx for this form probably needs a look too, in case it holds entries keyed by the old control names. I also want to search the whole project for "lablQuest" to be sure nothing else refers to it, for example event handler wiring or reflection-based lookups.

Edge cases are few. Because TabIndex and z-order stay the same, focus order and overlap are unaffected. The labels still start with the "label3" placeholder text until the code-behind overwrites them. The one risk is an incomplete rename: compiled references would break the build, but string references would only fail when looked up, so the string occurrences are the part to double-check.

For testing, the existing test already covers it. It loads a three-line question and asserts that lblQuest1, lblQuest2 and lblQuest3 hold "Вопрос номер один на три", " строки: раз два три четыре", and " пять шесть семь восемь". After answering, it asserts that the next, one-line question fills only the first label and leaves the other two empty. With the name arrays updated, that test confirms the controls are found under their new Name strings and still receive the right text from both assignment sites.